The lobby cannot yet build its machine carousel from the level data. It needs machines looked up by name, a list of download-only machines with the bundle version each expects, and a logo texture per machine named after it. It also needs to know whether a machine is new (released in the last two weeks), coming soon (release date still ahead) or expired (a limited-time machine past its expiration date). These checks must follow the game's adjustable clock, so tests can set the date and see badges such as "New" appear correctly.

Right now the level manager deserializes the levels JSON once, sets each level's name from levelName, and exposes the array through AllLevels and levels. There is also a lookup by name, getLevelDefinition. Nothing turns the release and expiration strings into answers, and no level has a logo texture. The lobby displays need both: the test expects the Casino machine's logo texture to be named "Casino_logo". So in the loading loop I set gameLogo to a Texture named levelName plus "_logo", right where name is already assigned, which means it happens once at load.

For the lobby's lookups I add two properties. EasyMachines maps name to definition. MachinesToDownload keeps only the downloadOnly levels and maps each name to its bundleVersion, which is probably what the remote loader passes as the version. I build both on every get with ToDictionary instead of caching them. The level set is small, and this avoids a second cache that could drift from allLevels. ToDictionary throws on duplicate names, but the name lookup already assumes names are unique, so that seems fine.

The date checks all go through one helper that returns the days from a date to now, and is negative before the date. It reads DateTimeCheat.UtcNow, not DateTime.UtcNow. The tests move the clock by setting DateTimeCheat.Offset, so the real clock would make them depend on the day they run. I parse with the invariant culture and assume UTC, so a date like the ones in the levels file reads the same on any device locale. A machine is new when the release date is non-empty and the days since it are at least 0 and under 14 (NewForDays). It is coming soon when the days are below 0. A machine released at exactly this instant counts as new rather than coming soon, so the boundary has one owner. Expiry requires isLimitedTime and a non-empty expirationDate, and applies from the expiration instant on. An empty date string means "no date", so neither new nor coming soon applies. A null string would not be caught by the empty check and would probably throw in the parser. Each name overload calls getLevelDefinition, so an unknown name ends up with whatever that lookup returns.

Tests should pin the clock, as LobbyTests does with ReleaseWeek. A machine released a week earlier should show New, one due a week later should count as coming soon, and an old machine like Casino should show no badge. Boundary cases worth adding are exactly 0 days and exactly 14 days, and an expired limited-time machine.